The avatar display base class keeps its own copy of the social network type, even though every name update is already told which type to use. It also decides how names are formatted for all displays. Drop that stored state, and let each display write its own name text.

Right now cAvatarDisplay holds m_SocialType, which defaults to SOCIAL_FACEBOOK and is set by ChangeSocialType. Its UpdateName(socialType) picks first, last or full name from m_SocialPlayer according to m_NameType and writes it into m_PlayerName. Because the type arrives as a parameter on each update, the stored field is redundant and could drift out of step with what callers pass. I am keeping ChangeSocialType as an empty public method rather than deleting it, so existing callers still compile. I am also keeping UpdateName virtual but giving it an empty body, so that the name formatting lives in the displays that actually show a name.

The risk is that any display that does not override UpdateName will stop updating its name text. I need to check which subclasses rely on the base behaviour and give them their own override, keeping the null guards on m_SocialPlayer and m_PlayerName. I also need to confirm nothing else in the file still reads m_SocialType. A test should check that a concrete display, given a social type, writes the expected name variant.